The scripted input host can only press keys: each line on standard input names keys for one frame, "hold N keys" keeps them down for N frames, and "wait N" runs frames. There is no way to move the mouse, so nothing that depends on the pointer can be tested. The spell wheel, for example, lets the mouse choose between spells that the keys leave ambiguous. Scripts need to set the mouse to a screen point, and to glide it there smoothly over a hold, so that tests can drive mouse-based selection.

Right now each input line is split into words. "wait" runs frames, "hold N" loops from N down to 1 pressing the keys after the count and running one frame each time, and any other line presses every word that parses as a KeyCode, then runs two frames, one with the keys down and one as they are released. Input.mousePosition is never set by the host, so the pointer stays wherever it began. That leaves pointer-driven behaviour untestable. The concrete case is the spell wheel: once every spell is owned, the keys' right direction points between Swarm and Block Shot, and only the mouse can settle which one is picked.

I want "mouse X Y" to be usable anywhere among a line's keys, in pixels from the bottom left. Before branching on the line type I look up that token and compute a target point, falling back to the current mouse position when there is no "mouse" or it lacks two numbers. A single-frame line jumps straight to the target. A hold has to glide, because a wheel probably reacts to movement across frames rather than to one teleport. So I count the hold upward and lerp from the starting point by i/count, which puts the mouse exactly on the target in the last frame. Press also has to skip "mouse" and the two numbers after it. The numbers would still parse as key values, since Enum.TryParse accepts numeric strings, so skipping them explicitly keeps them from being treated as keys.

The tests give every spell, hold Q with L and expect index 5, then hold Q while the mouse moves to 1400 450 over 20 frames and expect Swarm at index 4. The doc comment on Program needs to describe the new token.